Several paths in the diagnosis handling code crash or misbehave on ordinary input. When a duplicate diagnosis is reported and the service returns no matching rows, or a stored custom text is empty (null), the error handler itself throws. Editing a diagnosis that is rejected as a duplicate still leaves the edited values in the in-memory object. The rule check fails when no settings object is available. Some diagnosis service instances are never released. Duplicate handling and edits should behave predictably: no crashes, a rejected edit changes nothing, and services are cleaned up.

Starting with the error path. After a save fails, the code calls ScheinDiagnosisAlreadyExist with an out array, then loops over it to collect entries whose date matches the new one. If the service reports no match, the array can stay null, and the foreach throws inside the catch block, hiding the original exception. A null check before the loop fixes this. An empty listdata then falls through like any other case where nothing matches. Right after that, the stored CustomText is compared by calling Equals on it, which throws when the stored text is null and the new text is not. The static string.Equals handles null on either side. The existing IsNullOrEmpty clause still treats null and empty as equal, so those cases count as a match.

The edit overload has a logic bug rather than a crash. It records whether FK6003 changes, then writes FK6003, FK6004, FK6006, FK6008, Date and CustomDiagnosis.CustomText onto scheinDia before it runs the duplicate check. When the check finds a same-day duplicate, it shows DiagnosesView_DuplicateScheinDiagnosis and returns preEntry. By then the object the caller holds is already changed. I want the assignments to happen only after the check passes, just before preEntry.EntryDetail and DetailText are filled in. Because the loop compared against scheinDia.Date, which would now still be the old value, it has to compare against the incoming date parameter instead. The Infomation flag already compares against fk6003 before anything is written, so moving the assignments does not affect it.

The coding-rule check passes cb.AKR_Aktiv straight into CheckDiagnosisRules. If cb is null, this throws before any rules run. Treating a missing cb as "not active" is the least surprising choice, so I will pass cb != null && cb.AKR_Aktiv. I am not adding a separate early return, because the other rules should still be checked. A different method further down also reads cb.AKR_Aktiv. I will leave that one alone unless its callers can pass null, and that still needs a look.

Two places leak service instances. In the catalog lookup, DiaService is fetched lazily when null and never disposed, even when this method is the one that created it. I only want to dispose an instance this method obtained, not one a caller supplied. So I will keep a local reference that is set only when I create the service, and wrap the lookup in a using on that local. A using on a null reference is a no-op in C#, so the caller-supplied case needs no special branch. DiaService keeps pointing at the instance afterwards, so whether anything reads it again after this call still needs a look. In the AKR-active branch, the service from GetService is never disposed. Putting the call in a using block also covers the early return that shows the rule message.

I considered fixing the edit overload by snapshotting the old values and restoring them on the duplicate return. That adds a restore step that has to stay in sync with the field list. Simply moving the writes after the check is smaller and cannot drift.

Tests should cover each fix. The catch path should be exercised with a service that leaves the out array null, and again with a stored diagnosis whose CustomText is null while the new text is non-empty. Both should show the message rather than throw. An edit that hits a same-day duplicate should leave every field of the passed-in diagnosis unchanged. An edit to a new date should apply all six fields. The rule check should run with a null cb. Where a fake service can record Dispose, the tests should also check that self-created instances are disposed and a caller-supplied DiaService is not.